Two things feel wrong in the game today. Leaving play song selection, when there is nothing to import, drops the player back into song selection instead of the main menu. The other play modes already end on the menu when left with Escape, and play should too. An actual import should still return to where it started. Also, the notification panel should belong to the rankings list while that list is open, and show the downloads in progress everywhere else.

Leaving song selection passes through the BeatmapImport mode. Today GameHost always builds the BeatmapImportComponent with the mode it came from, PU78zpGhT8qbhKwNPkloPkM. So leaving SelectPlay with nothing to import goes straight back to SelectPlay. I want to keep the import component as the single path and only change the mode it returns to. When the previous mode is SelectPlay and no import is pending, it should return to GameMode.Menu. In every other case, including a real import, it keeps the previous mode. For this I use BeatmapImportComponent.pendingImport. I still need to confirm that flag is static, reachable from here, and set before this branch runs. Special-casing only SelectPlay leaves the other play modes alone, since they already end on the menu.

The NotificationOverlay does two jobs. It shows the downloads in progress, and in the rankings list (OnlineSelection, which builds a MessageListScreen) it holds the panel of a set. Right now it is added to Components anonymously, so GameHost cannot tell it which job it has. I keep a reference to it and call LayoutPanel each frame with CurrentMode == GameMode.OnlineSelection. The call goes after HudOverlay.ResetOverlays and before the chat draws. LayoutPanel probably still has to be written on the overlay. Setting the layout every frame means a mode switch takes effect at once, without hooking each transition.

Tests should check these cases. Escaping SelectPlay with no pending import lands on Menu. With an import pending, it returns to SelectPlay. The other modes return unchanged. In OnlineSelection the panel shows the set's panel, and after leaving it shows the downloads again.